On Mono, after I open the payment detail (rincian) for a check-in and then choose Jurnal, Pembayaran or Delete, the action can work on a row from the list that was shown before, not on the row I picked. The same can happen the other way after switching from the detail back to another list. Each list switch should leave every grid that reads the shared list showing the current rows, so these actions always apply to the right record.

Right now, every list loader clears only `dgv` before it repoints `bsDaftar` to a new DataMember. This includes the period list, the receivables list, the detail for one `idCheckin`, and the other lists. But `dgvPurchase2` uses `bsDaftar` too, and Jurnal, Pembayaran and Delete read the chosen row from that grid. Mono does not rebuild a grid that is hidden when its underlying list changes. So a grid that stays bound while the source swaps from one table to `qryDaftarPembayaranRincian`, or back again, can keep stale columns and rows. I fix this the same way the code already handles `dgv`. In the detail view I set `dgvPurchase2.DataSource` to null before the swap and bind it to `bsDaftar` again once the DataMember is set. In every other list loader I also unbind `dgvPurchase_RincianHutang` with `dgv`. I could force a refresh or reset the bindings afterwards, but a hidden grid on Mono probably won't act on that either. Unbinding matches the existing pattern.

This works together with the query change that returns `HP.IDCHECKIN` as `NOINDEX`. That way the detail rows carry the check-in's index, the same as the receivables list, and the page reloads and pays by it. A test should open the detail, pick a row, run Pembayaran and Delete, and check that they use the chosen row. It should then switch to another list and back and check that no stale columns or rows remain.